Ads that carry a 3D model have no way to report how long the model was viewed. The ad object should be able to fire a 3D-model duration tracking event, and ads that don't define such a tracker must send nothing rather than an empty or broken request.

The test drives an ad through the video trackers. It fires the completion tracker and the percentage tracker, with the percentage tracker found through FindPercentageTracker and given a watch-time parameter. Then it checks that the mock server received the impression, video-completed and video-percentage URLs. There is nothing for 3D-model viewing duration, so I am adding a Fire3DModelDurationTracking method on the ad. It should follow the same pattern as the existing Fire* methods: look up the tracker on the ad, apply its parameters and hand it to the firing machinery. I'd rather reuse that path than build a separate sender.

The main edge case is an ad that has no 3D-model tracker at all, and this video ad is exactly that case. The call must be a no-op: no exception and no request. The test pins this down by calling the method on this ad and asserting that no received request contains "3DModel". The existing assertions stay as they are. I probably also need a new tracker type, or parameter constants for the duration, and parsing of the tracker from the ad response. Those still need a look in the tracker classes.